The chase coroutine that flee-capable enemies run is still named like a temporary experiment, even though it is the live movement loop for those spawn types. Give it a name that says what it does, so readers do not mistake it for test scaffolding or remove it.

Right now, when the spawn type is one of the flee-capable ones, the setup draws i_hiddenNum from iRand(i_percent) and then starts a coroutine called Move_test. Its summary explains that it is the same chase loop as Move. The difference is that while is_Flee is set, it takes its destination from Char_BackPos and skips attacks. That is production behaviour, but the "_test" suffix makes it read like a leftover debug path. Someone could reasonably delete it, or send other types to plain Move, without realising what breaks.

I'm going to rename it to Move_Flee and update the one StartCoroutine call that uses it. The body stays unchanged, so behaviour shouldn't move at all. Since it is started by passing the method call, not a string name, the compiler will catch any reference I miss in this file. I still need to search the project for string-based StartCoroutine or StopCoroutine("Move_test") uses before I call it done. There is nothing new to test beyond checking that flee-type enemies still chase and flee as before.